When no application name is set, the log file name lacks the ".log" extension that named applications get. Mailing or reading the log also hides failures: errors vanish silently, and a failed send can leave logging shut down. Failures should surface and logging should always resume.

The getter builds the log name from ApplicationName plus ".log". In the fallback branch it returns Utility.AssemblyTitle with no extension, so unnamed applications write to a differently shaped file. I'll append ".log" there too. The mailing path shuts down the log4net repository to flush to disk, calls SMTPMail.SendMail(LogFullName), then calls Logger.Setup(ApplicationName). SMTPMail is dropping its swallowing catch blocks, so SendMail will now throw on SMTP errors. If I leave this code alone, the exception skips Setup and logging stays dead. A try/finally keeps re-initialization guaranteed while letting the error reach the caller, which is better than catching and discarding it here.

The read path has an empty catch around File.ReadAllText. I'll remove it so read failures propagate and the existing finally still runs. Callers that relied on silent failure probably need a look. Tests should check the fallback name ends in ".log" and that logging works again after a failed send.